The certificate lookup code is hard to read. The search parameter of `MngCertificats.RechercherCertificats` carries a casing slip ("AREchercher"). At the call site, the locals holding the found certificates and their counts have vague or misspelled names such as `intNoCertouves1` and `lstCertificatsTrouves2`. The wanted outcome is clear, consistent names that say which certificate (Etnic or Ecole) each variable holds, with behaviour unchanged.

Right now `RechercherCertificats` takes `strNomCertifAREchercher_in`, with a stray capital E. It uses that name twice: once as the subject-name filter passed to `store.Certificates.Find`, and once when setting `AttNomCertif` on each `ClCertificat` it builds. I'm renaming it to `strNomCertifARechercher_in` in the signature and at both uses. Callers pass the argument by position, so they don't break. Still, I need to search the project for any named-argument call (`strNomCertifAREchercher_in:`), because that would stop compiling after the rename.

In the startup code, the two lookups store their results in `lstCertificatsTrouves` / `intNoCertouves1` and `lstCertificatsTrouves2` / `intNoCertouves2`. I'll rename these to `listeCertificatEtnic` / `intNbCertifEtnic` and `listeCertificatEcole` / `intNbCertifEcole`, so each name matches the property it fills, `AttCertificatEtnic` or `AttCertificatEcole`. While I'm in there, I'll inline the one-use `strMessage2` into the `AfficherMessageOKInformatif` call and drop the unused `clFichier` instance.

The logic stays exactly as it is: the error flag is still set when a count is zero, and index 0 is still taken otherwise. A test should confirm that a found certificate still gets `AttNomCertif` equal to the search string, and that a missing certificate still raises the "Mq certificat" message.